When three columns are created on an underset, the third column's outline comes from the second layer instead of the third. Two columns end up with the same footprint and the third layer's shape is ignored. Each column should take its outline from its own layer.

The code builds three ZhuShiInstance objects, zhu, zhu2 and zhu3. Each takes its curve arrays from a layer's planar face, flattened from the transformed curve loops. zhu reads UndersetLayer[0] and zhu2 reads UndersetLayer[1]. zhu3 also reads UndersetLayer[1], which is clearly a copy-paste slip, so the third column duplicates the second's outline. The fix is to read UndersetLayer[2] for zhu3. It is a one-index change, and the call chain stays the same.

The comment below says each column is seated on the layer at the opposite end of the list from its outline: zhu is seated on UndersetLayer[2]. With the outlines indexed 0, 1, 2, that pairing works again, and zhu3 should probably be seated on layer 0. I still need to check the seating lines that follow. This path assumes at least three layers. A test with three layers of distinct shapes should confirm that zhu3's curve arrays match layer 2, and that no two instances share an outline.